The IO signal data item code is full of casts that do nothing. Integer literals are wrapped in (ushort) when they are passed to servo interface calls. Masked values are wrapped in (uint) when they are already uint. Parameter IDs are widened to (long) just to compare them for equality. The noise makes these already dense monitor and parameter routines harder to read and review, and the tooling probably flags them. I want these redundant conversions gone from this file, and alongside it in the other IO signal files, with behaviour kept exactly as it is today.

This file has several servo monitor routines. They build an IO monitor table with type 3, start, read and stop the specified monitor with id 36230 and type 6, clear the table, and count and fetch monitor ids. Every one of these literals is written with an explicit (ushort) cast. None of them needs it. The literals are compile-time int constants that fit in ushort, so C# converts them implicitly to a ushort parameter. The casts carry no meaning and only crowd calls that are already spread over several lines.

Some casts are not redundant, and I keep them. (ushort)cnt in the YeGetMonitorIDIF call converts a non-constant int, so it is required. The same holds for (ushort)monitorIdList[cnt].Count in YeStartSpecifiedMonitorIF. The (int) casts around AxisVal masks also stay, because they feed int locals such as polarVal and signalIndex.

The two places that compute signalVal mask AxisVal with 0x000FFF and then cast the result to uint. With AxisVal probably being uint, the int constant converts to uint and the & already yields uint, so the cast does nothing. I should confirm AxisVal's declared type. If it were a signed or wider type, dropping the cast would stop the code compiling, so there is no risk of a silent change. The comparisons in the other-station code cast station_address_prm_id, transmission_bytes_prm_id, offset_address_prm_id, bit_position_prm_id and allocation_location_prm_id to long before testing them against value.ParameterId. Equality between integer types is promoted implicitly anyway. As long as both sides are unsigned, or one widens losslessly into the other, the result is identical with or without the explicit long. I still need to look at those field types to be sure no signed/unsigned pairing is involved, because the compiler would then pick a different promotion.

I am not reworking the surrounding logic. I considered it briefly for things like the odd signalIndex == -1 check, which can never be true when the index comes from a 12-bit mask. But it is out of scope for a cast cleanup, and mixing the two would make review much harder. The goal is a purely mechanical, behaviour-neutral edit.

The main edge case is overload resolution. If any of YeMakeIOMonitorTableIF, YeStartSpecifiedMonitorIF, YeGetSpecifiedMonitorDataIF, YeStopSpecifiedMonitorIF, YeClearIOMonitorTableIF or YeGetMonitorNumberIF has an overload taking int or uint in the same position, removing the cast could bind a different method. I need to check the IFunctionServo interface for overloads before trusting the compiler's silence. The same cleanup applies in the sibling files. There, (uint)cmpid goes away where cmpid is a UInt16 passed to uint parameters. (uint)FunctionServoOK is dropped in comparisons against uint returns, which means FunctionServoOK is probably already uint there. A literal forced level of 1 loses its (ushort), and an (OSIOGridData) cast on an item already of that type goes too. Casts that do real narrowing, such as (ushort)ComponentIdList[0] and (ushort)info.ForceID, stay.

The compiler is the primary check here. A clean build with no new warnings and unchanged IL for these methods would be the strongest evidence. For tests, I would pin down that signalVal and polarVal are decoded identically for a few AxisVal values with bits set above 0x00FFFF. I would also pin down that the other-station matching still assigns StationAddress, NumTransByte, OffsetAddress and ServoAreaIndex for matching ParameterIds, using a mocked IFunctionServo. That mock should also record that the monitor calls still receive 3, 6 and 36230.